The wave builder source has accumulated inconsistent style that makes it harder to read and review. Some places spell out fully qualified names for string builders, regular expressions and console output, while nearby code uses the short forms. One line that extracts a bank name strips the double-quote character twice in a row, which looks like a mistake and makes readers stop to work out whether it is intended. I want these spots tidied to match the rest of the file, with no change at all in what the builder produces or prints.

In several places the code writes System.Text.StringBuilder in full: when GetPath builds an element path, when the pending node XPath is built from parentNodePath, and when the shared argument string for the per-wave tasks is assembled. The gesture file lookup calls System.Text.RegularExpressions.Regex.Replace with RegexOptions spelled out in full. The handler for an invalid pending wave document writes through System.Console.WriteLine. Elsewhere the file already uses the short forms, for example Regex.Match in the bank-name parsing and unqualified Path and File calls. So the long forms add noise and nothing else.

The bank-name line calls Replace("\"", string.Empty) twice on the same value. The first call already removes every double quote, so the second always does nothing. Keeping one call gives the same string for every input. The later fallback patterns and the empty-string check stay as they are.

I'm shortening the names, not adding aliases or moving helpers around, because the goal is only to match the file's existing style. The unqualified Regex.Match already in the file shows that System.Text.RegularExpressions is imported. I still need to check that System.Text and System are imported too, so that StringBuilder and Console resolve. It is also worth making sure nothing inside the WaveBuilderModule namespace defines its own StringBuilder, Regex or Console type, which would bind to these short names. If either import check fails, the compiler will report it, and I'll fix it by adding a using directive rather than by going back to the long names.

No behavior should change. The existing build and tests are the main guard. If something targeted is wanted, a test on bank-name extraction could confirm that quoted names still come out with no quote characters. A test on the gesture path could confirm that ".WAV" in any letter case still maps to ".gesture".